When a cashier edits the percentage discount on an invoice line, the stored line keeps its old unit discount and total. The receipt totals then ignore the new percentage. The per-unit discount and the line total should follow the percentage whenever the line is saved.

In CurrentInvoiceItemViewModel, the save path only writes the invoice item when `invoiceItemChanged` is set. It passes the item to `esirInvoiceItemRepository.AddOrUpdateAsync` exactly as it is. Nothing recomputes `UnitDiscount` or `TotalAmount` from `PercentageDiscount`. The totals read the discount as a per-unit amount, so a changed percentage probably has no effect there. I am putting the recalculation inside the same `invoiceItemChanged` block, just before the write. That way the stored item is always consistent, and repeated or echoed values still skip the repository.

The unit discount is UnitPrice × PercentageDiscount / 100, rounded to 2 decimals. The total is Quantity × (UnitPrice − UnitDiscount), rounded to 2 decimals. Rounding the unit discount first means the total uses the same figure that is stored. A test should pin down a fractional percentage, a zero percentage and a quantity above one. The `Velvetro.Framework.Core` using appears unneeded here, so I am dropping it.